When a remote player's state comes in, nothing in the packet says which player it belongs to. The update holds only a type byte, position, movement direction and orientation. Because of this, the receiving side can't keep one player's shadow apart from another's. It also can't relay a client's state back tagged with that client's connection. Each player-state update should carry the sender's identity and should be tagged with the project's shared message-type codes, not a bare literal. That lets peers, including a client reading its own relayed state, match updates to the right player.

Today serializeState builds a 21-byte packet. Byte 0 is the literal 1. Bytes 1–8 hold location X and Y, bytes 9–16 hold moveDir X and Y, and bytes 17–20 hold orientation, all as float32 from BitConverter in machine byte order. The doc comment says PlayerCharacter.netUpdate reads these same offsets. The packet says how a player is moving but not who the player is, so whoever receives it has no key for finding or creating the matching remote player.

The PlayerCharacter already has a uniqueID. The networking side probably wants this to be the Lidgren connection's RemoteUniqueIdentifier, since the tests compare the relayed shadow's uniqueID against the server connection's identifier, and that is a long. I'll write it as an int64 right after the type byte, using BitConverter.GetBytes(uniqueID).CopyTo(buffer, 1). That fills bytes 1–8 and pushes every float down by eight. Location X/Y moves to 9–16, moveDir X/Y to 17–24, and orientation to 25–28, so the buffer grows to 29 bytes. I'm putting the ID first rather than at the tail because a receiver can then route on a fixed prefix of type plus ID before it parses the body. That should also suit other object kinds later. I'm keeping the existing byte-by-byte copy for the floats so this change stays narrow. Only the indices and the header move.

The type byte should stop being a magic 1. The Networking_classes namespace has an ObjectCode enum, so I'll write (byte)ObjectCode.playerUpdate and bring in that using. Both sides then agree through one definition. I still need to check that playerUpdate's value fits in a byte and that nothing else reads byte 0 expecting exactly 1.

Everything that reads this packet has to change with it. PlayerCharacter.netUpdate must read the ID from offset 1 and the floats from the new offsets. The server probably overwrites or fills in the ID with the sending connection's identifier when it relays, and that needs a look. The client's remote-player collection must key on the ID. Any length check against 21 has to become 29. Byte order stays machine order on both ends, which is fine while both peers run on the same kind of host. A player whose uniqueID hasn't been assigned yet would send its default value, and receivers should probably treat that carefully. The deltaT and lastSerialized timing is unchanged.

A test should run a local server and client and send a known location and orientation from the client each frame. It should then confirm the client ends up with exactly one remote player whose uniqueID equals the server connection's RemoteUniqueIdentifier. That player's location and orientation should match what was sent exactly. This pins the offsets and the ID field together, because any mismatch between writer and reader would garble the floats or the identity.